The shared PaymentType enum stops at Invoice (18). Several country integrations have their own payment means with no matching value: Germany, Lithuania, Slovakia, Serbia and SAF-T. Those payments can't be classified in the common model today. The enum needs values for them so each country's documents map without loss.

Right now PaymentType ends at Invoice = 18, and that member has a doc comment about the end-of-day document. None of Germany's fund-on-account adjustment, Lithuania's cash card, EFT, mobile, non-commercial credit, on-the-hook card, payment account 6 and restaurant ticket, Slovakia's tips and other payments, Serbia's deduction for conversion, or SAF-T's credit sale fits any existing member. Integrations probably fall back to a generic value now, or can't map these at all. I'm appending new members from 19 to 30 rather than reordering or reusing numbers, because stored and serialized values have to stay stable. Each one gets a short comment naming the country that uses it. The same country-specific extension is happening in DocumentPositionType, DocumentType and BusinessTransactionType, so I'm following the same convention here.

Some of those sibling enums carry EnumMember attributes. I don't know whether PaymentType is serialized the same way, so I need to check before deciding whether the new members need attributes too. Any switch statements or mappings over PaymentType that throw on unknown values still need a look. A test should pin the numeric values 19 through 30 and check that none collide with the existing ones.